In the item-tapped handler of the student assignments view, the tapped item is held in a local variable called `schoolYear`. It is really a `Menu` entry, and a `SchoolYear` property sits right beside it. The two names make the code confusing to read. The local should say what it holds, and the behaviour should stay exactly the same.

Today the handler checks for a null `e` and a null `BindingContext`. It then casts `e.Item` to `Menu` into a local named `schoolYear` and ignores anything that is not a `Menu`. Next it strips the "SCHOOL_YEAR_" prefix from the item's `Text` into the `SchoolYear` property. Last, it runs that value through `SchedulingConverter` to set `SelectedMarkingPeriodInfo` on the `StudentAssignmentsPageViewModel`. The local and the property differ only by case, and the local holds a menu entry rather than a year. That makes the string step hard to follow.

I am renaming the local to `menu`, the name of the type it holds. I keep the null checks, the `as` cast, the prefix replacement and the converter call as they are. I also considered inlining the cast into a pattern match, but that changes the form without helping readability, so I leave it. The same pass renames unclear names and drops redundant casts on `TranslateExtension.ProvideValue` in other views. No test should change; tapping a menu item should still select the same marking period.